Device setup calls hard-code raw command numbers such as 24029 and a 15000 ms timeout, and pass the login mode as a bare cast of 0. This makes requests hard to read and lets timeouts drift between calls. Each call should use named commands and a single shared timeout.

Right now the image-parameter getter sets nCmd to the literal 24029u. It passes 15000 and (LoginMode)0 straight into DeviceCmdManager.SetDevCommand. The same 15000 appears in DoCGI and SetDevCommand calls across the other setup business classes, next to literals like 26083, 26135 and 36043. Nothing ties these numbers to their meaning, and changing the timeout means hunting through every call. I'm replacing the literal with ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_GET_IMAGE_PARAM and the timeout with (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS. I'm writing the login mode as LoginMode.Final instead of a cast. I'm not adding a class-level constant, because every file needs the same value and a per-class constant would repeat the problem.

The important edge is that behaviour must not move. The enum member has to equal 24029 and the timeout member has to equal 15000. LoginMode.Final also has to be the value 0, which I still need to confirm in the LoginMode definition. The other files need the same treatment, and the comments that cite 15000 become stale. A test should pin the command ID, the timeout and the login mode value that SetDevCommand receives.